The generated bean classes in LanraRel.Bean are full of casts that add nothing: `(IBean)` on each element passed to `marshal`, `(byte)` on the `0` terminator, `(int)` on `unmarshalUInt()`, and bean-type casts on the results of `unmarshalBeanKV`. They make every class noisy and harder to review. They also hide whether the stream API is typed the way the beans use it. I want all bean classes to read without these casts. The bytes written and the values read must stay exactly the same.

Today each list writer loops over its elements and calls `s.marshal((IBean) roles[a])`. Each class ends with `return s.marshal1((byte) 0)`. Readers take the element count as `(int) s.unmarshalUInt()`, cap `Capacity` at 65536, and add each element as `(CSRid) s.unmarshalBeanKV(CSRid.create(), t)`. The same pattern appears for `fights`, `order`, `groups`, `supportedRivals` and the award lists. Other constructs follow it too: the nested `supportRival.marshal(s.marshal1((byte) 10))` write, and `unmarshalBean((IBean) guildFamAward, ...)`. The casts only compile cleanly away if the stream's signatures already match these uses. That means `unmarshalBeanKV` must hand back the argument's own type, `unmarshalUInt` must yield an int, and `marshal` must accept a bean element directly. I still need to check those signatures before relying on them. Passing a constant `0` or `10` to `marshal1` is fine whether its parameter is byte or int.

I am dropping the casts at every call site rather than hiding them behind per-bean helpers. The casts are pure noise and a uniform pattern is easier to keep in step across many classes. Several files share this shape, so every bean class gets the same treatment. The code that emits these classes probably needs the same edit, or the next regeneration brings the casts back.

The main risk is overload resolution. With `(IBean)` gone, `s.marshal(roles[a])` could bind to a different `marshal` overload than before. A change like that would silently alter the encoding. I have to confirm the bean overload is still the one chosen.

A test should round-trip each affected bean, with empty and non-empty lists, and check that the bytes are identical to today's. It should also cover:
- the trailing `0` terminator
- the all-default `supportRival` that is dropped when `s.size() - pos < 3`
- lists longer than 65536 elements, which must still read every element.